Local variable names in the data layer are cryptic abbreviations or misspellings: bEC and bOff for the election and office sets, dcoo, cntx, Persts, eReps, repsponse, electionsWithBallotMeasurineFs. They make queries hard to read and review. Rename them to descriptive names and leave behavior unchanged.

In this method a VGContext is built from the "VG" connection string. Its ElecTs and OfficeTs sets are bound to bEC and bOff, and a query joins them on ElecK. It filters by StateK and keeps elections whose ElecDay falls on or after DateTime.Today, ordered by ElecDay. The names bEC and bOff say nothing about what they hold. I'm renaming them to elections and offices, matching what the sets contain and what I'm doing in the other repository files (context, candidates, endorserLinks, electionF).

This is a pure rename. The join key, the where clause, the ordering and the selected entity stay exactly as they are. I'm only changing local identifiers, not parameters or public members, so no callers need updating. There's no new behavior to test, so building cleanly and getting the same query results is enough.